The YouTube Live integration has a few fragile spots that can crash or leak. Reading broadcast details throws when RecordFromStart is absent from the API response. The extra live-stream lookup for old unscheduled broadcasts sits outside any error handling, so one failed call can abort the whole broadcast listing. Reopening the form also leaves the previous first-load delay timer undisposed. Each of these should degrade gracefully instead of failing.

Two small robustness issues are present. When the form sets up, it assigns a new System.Threading.Timer to firstLoadDelayTimer every time that path runs. Any earlier instance is simply overwritten, so I dispose the old timer with a null-conditional call before creating the new one. In the broadcast detail code, RecordFromStart.Value throws if the nullable is empty. The value is not used further down anyway, so coalescing to false with ?? false is the least invasive fix, and reading a missing value as false is a reasonable default.

The bigger problem is in the broadcast listing loop. For an unscheduled broadcast published more than LiveAgeDays ago, we call _auth.YTClient.GetLiveStreams with the BoundStreamId to check the bound stream's publish date. That call is outside watchApiCall and outside any try block, so a network or quota error escapes the loop. I wrap just that call in a local try/catch, log the exception through Utils.LogException with a "retry later" hint, and leave streams null. The existing null check then continues to the next broadcast. I keep this narrow rather than wrapping the whole loop, so one bad lookup only skips that broadcast. A test should show that a throwing GetLiveStreams skips the broadcast while later ones are still processed, and that a details object without RecordFromStart no longer throws.